The cube manager in the snake game works, but it is hard to read and maintain. It has leftover locals that are computed and never used, redundant boolean ternaries, a magic duplicate-distance literal, cryptic loop variable names such as ac, ab, d and t, misleading names like parent_Offset and locationPosNw, an extra list copy, a needless .transform hop, and a misspelt "Itensity" method name. I want it cleaned up so that names say what things are and dead code is gone. Game behaviour must stay exactly the same, so later fixes to grid, food and high-score logic are easier to make safely.

This class handles grid generation, conductor de-duplication, camera-facing block selection, occupancy, high scores and tail growth. Most of these work, but several spots carry noise. The nearest-face routine stores the two minimum distances in closestDistanceToFace and closestDistanceToFace2 and never reads them. CheckIfHighScore reads PlayerPrefs "PlayerName" into currentName and fetches a name list into scoreNames, and uses neither. The occupancy check wraps an already-boolean expression in "? true : false". The conductor pass compares against a bare .05f even though a minimumDistance value is available to use. GetActiveCubeParts calls ToList on the result of FindAll, which is already a fresh List, so it copies the list twice.

Naming is the other problem. FindBlock and FindBlockClosestToPoint use ac, ab, d and t. In the closest-point search, d is the running minimum and t is the candidate, which reads backwards. I'll rename them to cubePart and cubeBlock, with minDistance for the running best and d for the per-block distance. In grid seeding, parent_Offset is a uniform scale applied to every grid and edge block, so blockScale describes it better. locationPosNw is the platform block's position, so it becomes platformLocationPos. In GrowSnake, newSnake is really a single tail segment taken from tailPool, so it becomes newTailSegment. Platform_IncreaseItensity gets its spelling fixed. It is private, and the debug key I handler in Update probably holds its only call, which I'll update together with it and confirm with a project-wide search.

I'm deliberately choosing renames and dead-code removal over any restructuring. The nearest-face code could be rewritten with a single sort, and the occupancy checks could be merged. Either would risk subtle behaviour differences, such as tie-breaking in Find after Min. The aim is a no-behaviour-change pass. For minimumDistance, I'll check that it really equals 0.05 and is in scope inside that lambda. The comment above the conductor check states 0.05, so if the value differs, swapping the literal would change de-duplication and must not happen silently.

Some edge cases need checking. Dropping the GetScoreNameList call is only safe if that method has no side effects, such as initialising PlayerPrefs keys, so I'll read it first. The PlayerPrefs.GetString read has no side effect worth keeping. The GetActiveCubeParts comment promises callers can remove entries without touching cubeParts, and FindAll still returns a new list, so that promise holds. Removing ToList may leave System.Linq less used, but Min and other LINQ calls remain, so the using directive stays. gameEnvironment.transform can become gameEnvironment because gameEnvironment is already a Transform; GrowSnake passes it straight to SetParent.

Nothing outside the file should need to change. The renamed method is private and the other renames are locals. I'll still search the project, including any SendMessage or string-based references, for "Platform_IncreaseItensity" before settling on that. Serialized field names are untouched, so scenes and prefabs keep their data.

Tests should pin down unchanged behaviour. CheckIfHighScore should return the same result for fewer than five saved scores and for a full table. GetActiveCubeParts should return only active parts as a list that can be changed without affecting cubeParts. FindBlockClosestToPoint should still pick the block with the smallest local distance. Conductor de-duplication should still keep one conductor per position within the threshold. A grid-seeding check that block scale and platform positions match their previous values would also catch a slip in the renames.